The QR cart and Domicilio order requests describe cart lines with their own item type, which duplicates the pending-item shape used elsewhere. Adding to a QR cart and submitting a delivery order should accept the same item shape as pending items. That keeps the item fields defined in one place and stops them from drifting apart.

Right now QrCartItemDto carries product id, quantity, condiment text and amount, and the combo fields (IsComboMain, ComboLocalId, ComboParentLocalId, ComboGroupName, ComboExtraPrice). It is used only as the item list of QrCartAddRequest and DomicilioSubmitOrderRequest. It is probably a near copy of PendingItemDto, which would explain the drift risk. I'll delete it and point both Items lists at PendingItemDto, rather than keeping two classes and mapping between them. While I'm in DomicilioSubmitOrderRequest, I'll have it inherit DomicilioSaveAddressRequest instead of repeating Token, Email, the address ids and the street fields. Its own members shrink to Phone, CustomerName, OrderType and Items.

I still need to check that PendingItemDto has every property the old type had, with the same names and types. Otherwise clients sending JSON lose those fields without any error. Every reference to QrCartItemDto in handlers and mapping code has to move over. A test should deserialize a combo cart payload and a Domicilio order payload and check that the combo links and extra prices still come through.